The sales-by-period reports, one by product and one by branch, each with a parameters page, cannot be reached the way the other report routes are. Requests for them are probably never dispatched, so users cannot open these reports. The four handlers should be served like every other route, with their existing behaviour and output unchanged, so the reports work end to end.

The four handlers (ProductSalesPage, ProductSalesParamsPage, BranchSalesPage, BranchSalesParamsPage) sit in a partial class named ReportRoutes. Route handlers elsewhere are declared as Partial Public Class Rut. Partial declarations only merge when the names match, so these methods end up in a separate class. Whatever resolves handlers on Rut probably never finds them. Their English names also break the short Spanish naming the other handlers use, and the router likely looks handlers up by that naming. I rename the class to Rut and the methods to VtaPerPrd, VtaPerPrdPmt, VtaPerSuc and VtaPerSucPmt, and leave the method bodies alone.

I could instead register ReportRoutes with the dispatcher, or add thin Rut wrappers that forward to it. Either would keep a second handler class alive for no gain. I still need to check that no existing Rut member already uses one of these names, and update any call site or route table entry that refers to the old names. The new test fixture seeds GE_HstClt sales for two companies and two branches, in the current month and the month before. The tests should pin down that each report returns only sales inside the requested dates and for the logged-in company and branch. They should also check that the two parameter pages render.